Two local variables in the projector factory-command code have names that hide what they hold. One is `tmp`, which holds the XOR of the multicast and unicast passcodes. The other is `addr`, which holds the input block byte rather than an address. I want them renamed so the passcode and block-sending code reads correctly, with no change in behaviour.

In the passcode method, the multicast and unicast passcodes are XORed into a variable called `tmp`. Its two bytes are then written high byte first into an array and read back with little-endian `BitConverter.ToUInt16`, which swaps them on purpose. The comments explain that swap, but `tmp` gives no hint that the value is the combined passcode, so the byte juggling is harder to follow. In the block-setting code, `(byte)block` goes into a variable named `addr`. The line just before it adds a real `address` to `content`, so `addr` looks like a duplicate address, when the comment says it is the InputBlock value. That misreading is an easy way to introduce a bug later.

I'll rename the first to `xorPasscode` and the second to `blockValue`. Both are local, so nothing outside these methods is affected. I'm keeping the shifts, masks, byte order and casts exactly as they are. This is only a naming change, and the byte-swapped passcode must stay as it is. The existing behaviour is worth pinning down with a test: a response with known passcodes produces the same swapped result, and the block byte lands right after the address byte in the content.